The results screen looks up its localized text with bare integer IDs, such as 128 for "NEXT", 139 for "RETRY" and 137 for "SHOP". The same numbers are also scattered across the shop, mission-info and options screens. Nothing in the calls says which entry a number refers to. A typo or a renumbered string table would silently show the wrong text. Please make every localized lookup on this screen refer to its string by a meaningful name. The on-screen text in every language, including French, must stay exactly as it is today.

Today the results screen, whenever FlagSettings.Platform_UsingLocalizedText is set, calls Engine.Localization.Localization.GetText with an English fallback string and a raw integer. The integers are 128 for "NEXT", 117 for "NEW KNOWLEDGE EARNED", 115 for "TIME UP", 139 for "RETRY", 137 for "SHOP", 173 for the shop hint, 164 for the extra-care hint and 161 for the large-numbers hint. The only thing tying a number to its meaning is the fallback string beside it. Nothing stops someone from pasting 137 where 139 was meant. The same pattern repeats on the shop screen, the mission info panel and the options menu, with 81, 94 and 150 among the values used there.

The codebase already has a StringID enum. The non-localized branches use it through Localize(StringID.MissionInfoShop) and similar calls, so the obvious move is to give the localized-table entries named members in that enum and cast them at the call site, as in (int)StringID.Button_Next. I prefer this to a separate static class of int constants. A second set of IDs would split string identity across two places. Keeping one enum lets readers go to a definition and see every text key together. I am not changing the GetText signature to take the enum directly. That would touch the localization engine and every caller at once, and the cast keeps this a purely mechanical rename.

Each name is grouped by where the string is used: Button_Next, Button_Retry, Button_Shop, Results_NewK, Results_Failed, Rounds_ShopInfo, Level_TimePenalty and Level_Tutorial05. The critical requirement is that each member carries exactly the integer it replaces: Button_Next 128, Results_NewK 117, Results_Failed 115, Button_Retry 139, Button_Shop 137, Rounds_ShopInfo 173, Level_TimePenalty 164 and Level_Tutorial05 161. StringID already holds members used by Localize, so I need to check how the new members get their values. They need explicit assignments so they do not land on auto-incremented values that collide with or drift from the existing ones.

Behaviour otherwise stays put. The English fallback strings are unchanged, the French and non-French branches still pick their own positions, and the "-" prefix on SHOP is still added in both branches. The tilde-split hints are the risky spot. The extra-care hint reads two segments, plus a third for French, and the large-numbers hint indexes three segments. If a wrong enum value pointed at a different table entry with fewer '~' parts, the result would not just be wrong text but an index failure at runtime. Getting 164 and 161 right matters more than the others.

Other files change in the same way. Button_Shop is shared with the shop screen, so that one name has to resolve to 137 everywhere. The knowledge, total-time, combined-score and unlocking labels on the mission info panel, the perk descriptions and the music and SFX volume labels need their own members. I will search for any remaining GetText calls with integer literals so none are left half-converted.

For tests, the strongest check pins each enum member's integer to the literal it replaces, so a future reorder of StringID fails loudly. Beyond that, for each supported language, GetText with the named ID should return the same string as with the old number. The two hint keys should still split into at least three '~' segments in every language, since both are indexed up to the third segment on at least one path.